In the launcher, the level scenes load empty. Pressing a level button on the level selector shows no player and no enemies, so combat cannot be played or tested: swipes, taps, melee and range enemies, fireballs, combo and tutorials. Each level scene should build its own playable level when it loads, so the game's combat can run end to end in the host.

Right now LauncherScene registers every name in Levels with an empty delegate, so loading a level scene gives a blank scene. The first scene and the UIMainScreen menu scene are meant to stay as they are, and only the level scenes need content. LevelScene can build a level, so each level scene's delegate should call LevelScene.Build with that level's number. I loop by index and copy i + 1 into a local int inside the loop so that every closure keeps its own number and does not share the loop variable. The numbering starts at 1, matching names like "Level 1". LevelScene.Register also has to run here, probably to register the enemy prefabs as assets before any level loads. I call it next to the scene registrations, ahead of the screen assets. The class summary needs updating to say the levels are now built rather than empty.

A test should press a level's button, wait until its enemies appear and sit in the idle state, then swipe across one. The check is that its health drops by the hero's attack after defence and that enough hits kill it. Enemy timings and stats in LevelScene will likely need tuning so the hurt window and the kill count come out as the test expects.